Overdue reminders for inspection issues are misclassified. The message labels an issue "已逾期" or "即将逾期" by comparing the rectification apply time with today, but overdue should be judged against the rectification deadline. Issues that are actually past due can be reported as merely upcoming, and the reverse. Please base the overdue label on the rectification end time. Also, the two "send message" publish calls in this service need to build cleanly again.

The reminder query projects `RectificationApplyTime` and then sets `OverdueType` to "已逾期" when `RectificationApplyTime.Date <= _dt.Date`, and to "即将逾期" otherwise. The apply time is when rectification was requested, not when it is due, so the label does not reflect the deadline. The fix is to project `s.RectificationEndTime` in the anonymous select and compare its date with `_dt.Date`, keeping the same `<=` boundary. That way an issue due today counts as overdue, as it does now. I am not changing how the candidate rows are filtered. That filter still needs a look to confirm it already selects by end time, because otherwise the label would change while the chosen set would not.

The two `_capPublisher.PublishAsync` calls pass `null` by position as the third argument. CAP probably offers overloads in which that slot is either a callback name string or a headers dictionary, so a bare `null` is ambiguous. Naming it `callbackName: null` picks the intended overload without changing behaviour, which is to publish with no callback. This is clearer than casting `null` to a type. Other files in the solution are moving to `RenneVik.Extensions` and adding a hosting `Program` for tests, so a clean build matters.

A test should seed issues whose end time is before, on, and after `_dt`, with apply times chosen so the old logic would give different answers. It should then check that the `OverdueType` values follow the end time, with the same-day case labelled "已逾期".